The main form's code is hard to read and easy to misread. The flag that stops loading while an update is pending is called `isGoOn`, which suggests the opposite of what it means. Success checks compare response codes against a bare 200. The port limit is written as `Int16.MaxValue * 2 + 1`. Names like `singal`, `issucceded`, `ex` and `chkBtn` say little or are misspelled, and UI callbacks carry needless `new Action(...)` wrappers.

The code should state its intent plainly. Login, service registration, port validation, SMS quota and shop update must behave exactly as they do now.

The form's startup path registers an update callback. That callback sets a local flag only in some cases, and when the flag is set, loading returns before `HostManager.Current.RegistService()` runs. The flag is named `isGoOn`, yet being true means "stop". Anyone reading `if (isGoOn) return;` will get it backwards. Renaming it to `isUpdating` makes the early return read correctly and matches the nearby comments. I'm also fixing the misspelled `issucceded` to `isSucceeded`, both in the constructor and in the service-check method that probes the callback address.

The bigger readability issue is that every success check compares `Code` against the literal 200. Because of that, the login result, the remote state check, `RefreshWCF`, `SendSmS`, `Regist` and `UpdateShop` all embed a protocol detail inline. I want these to compare against `EvmeTorCode.Success`, so the meaning is named once.

For that to be a pure rename, `EvmeTorCode.Success` must equal 200 and be comparable with the type of `Code` on each response. I still need to confirm both. Some sibling code casts with `(int)response.Code` while this file compares directly, so the `Code` types may differ between response classes. One other refresh call compares against `ServiceStatusCode.采集方法获取数据_成功` instead. I'll leave that one as it is, because it is a different code family.

The `new Action(() => ...)` wrappers around `ThreadInvoke` calls add noise. Passing the lambda directly only compiles if `ThreadInvoke` takes an `Action` rather than a plain `Delegate`, so its signature needs a look. The port check also needs a fix. `Int16.MaxValue * 2 + 1` is just an obscure way to write 65535, and `ushort.MaxValue` says the same thing. The bound stays `>= 65535 || <= 80`, so ports 81 to 65534 are still accepted.

The rest are local clarity renames:
- `chkBtn` becomes `clickedBtn` in the strip-button handlers.
- In the SMS quota check, `ex` becomes `mobileInfo`, since it isn't an exception.
- In `regBtn_Click`, `result` and `singal` become `shop` and `response`.
- In the refresh block, `callBackSuccess` becomes `result`.
- A `response` temporary gets inlined into `JObject.Parse`, and the one-line About dialog is collapsed.

Renaming `callBackSuccess` to `result` needs care. I must confirm that no other `result` is already in scope in that block or an enclosing lambda, or this will shadow or fail to compile.

Edge cases to preserve:
- Null results must still produce the local network or retry messages, and a non-success code must still show the server's `Message`.
- In the service probe, an empty JSON object still leaves `isSucceeded` true, and a null remote state result still counts as success.
- The SMS quota still blocks at exactly `ExecCount == 5` and only increments in the else branch.
- The early return on an update still leaves the form without a registered service.

Sibling forms have the same patterns: bare 200 checks, `new Action` wrappers, stray double semicolons, a `ColseForm` region name and `(char)13`. They should be changed the same way so the codebase stays consistent.

Because nothing should change in behavior, tests should pin down the boundaries rather than the new names:
- Port validation rejects "80" and "65535" and accepts "81", "8080" and "65534".
- Login with a null result deletes the stored profile, while a non-success code keeps it.
- The SMS quota refuses a sixth send on the same day.
- `Regist` and `UpdateShop` stop on a null or non-success response.

A build plus these checks should show the cleanup is neutral.